When the administrator edits a 监理, 施工 or 设备制造单位 system checklist in the 检查 step after it has been 复查'd or 核查'd, saving sets its state back to 新建 or 检查. The later step is lost and the row looks reopened. Saving in the 检查 step should leave the state alone. Only 复查 and 核查 should move it forward.

Today FrmHnsupCheck writes a state on every save, whatever the step. In the 检查 step it uses the abstract CheckedState, which the 002 form returns as 新建 and the 004 and 005 forms return as 检查. That is fine for a brand-new row. It is wrong when the same 检查-step form reopens an existing row, for example the administrator using btnUpdate on a row that is already 核查. The save then overwrites 核查 with a lower state. I will drop the 检查 case from the switch, so only 复查 and 核查 assign 状态. I will also remove CheckedState and its three overrides, since nothing else needs them.

The risk is new rows. Their state has to come from the list when it adds the row, not from this form's save. For 004 and 005 that means no longer getting 检查 on first save, so I still need to check that the list's add path sets the state a new row should have. The 002 test should run add, 核查, administrator update, then view. It should assert the row is 新建 right after add and stays 核查 after the administrator's edit. It should also pin the enabled-button sequence, showing that once the row leaves 新建 a non-administrator can no longer edit or delete it.